The photo editor's menu commands mostly have no end-to-end coverage. Recent files, duplicate, copy/paste, new from clipboard or screen region, revert, export, place, fade, stroke, content-aware fill, flip, define pattern, preferences, shortcuts, toolbar, grayscale, auto tone, adjustments, rotate, crop and canvas size should each be driven through the real window and checked.

Two faults also need fixing. A window that is hidden and shown again, as during a screen capture, seems to stay listed as open after it closes, which can break the clipboard afterwards. Adjustment names also appear to carry a trailing ellipsis where callers do not want one, for example in the history step names.

The job tests in this file drive a `PhotoEditorWindow` through `Execute` and through key presses. The `Editor` helper can only answer a dialog with `Answer(Key)`, which finds the last visible non-editor window inside a local function, presses a key and waits for the window to hide. That is enough to confirm or cancel a dialog. It is not enough to change a slider or a number box first, or to press a named button. So I am pulling the lookup out into a public `Dialog()` that `Answer` reuses. I am also adding a static `Click(window, text)` that finds a button by its tooltip, its string content or a descendant `TextBlock`, and raises `Button.ClickEvent` on it. With those two, fade, preferences, canvas size, the toolbar dialog and "Clear recent files" can all be exercised.

The screenshot path exposed a tracking bug. The module initializer adds every window to `OpenWindows` on each `WindowOpenedEvent`. A window that is hidden and shown again fires that event a second time and gets listed twice, and `WindowClosedEvent` removes only one entry. The closed editor therefore stays listed and probably still acts as the clipboard's owner. The fix is to add a window only if it is not already in the list. I would rather do that than remove every occurrence on close, because a window that is listed once is the natural invariant. The new-from-region test pins this down: it closes the captured window, opens a fresh editor, copies, and expects "Clipboard" from new-from-clipboard.

`AdjustmentSettings.GetName` returns the localized strings as they are, and those strings end in the menu ellipsis. Callers that want an ellipsis add it themselves, so names used elsewhere, such as history step names, probably come out with stray dots. Trimming the trailing dots inside `GetName` fixes every caller at once. The alternative is editing the resource strings, which would touch each translation. The threshold test asserts that the history step is named exactly "Threshold", which guards this.

Several tests have edges I need to respect. The headless platform answers no save or folder picker, so for quick export and export layers I call the writers that sit under those pickers, `Compositor.Flatten`, `Compositor.RenderLayer` and `ImageIO.SaveBitmap`, and decode the files. In the shortcuts dialog, Enter inside a gesture box would be recorded as the gesture itself, so I move focus to the first text box, the search box, before confirming. Content-aware fill and the threshold apply probably complete asynchronously, so those tests wait with `Until` rather than asserting at once.

What each test pins down: a recent row opens its file, and clear empties the saved list. Duplicate is an independent copy, and next-document returns to the original. Paste keeps the offset and pixels of the selection, and new-from-clipboard has the selection's size. Revert restores the pixels as a "Revert" step. A placed file becomes a smart object centred on the canvas, with the pixels just outside it unchanged. Fade at 50 lands near mid-grey. Stroke paints the selection edge and not its centre. Flip mirrors the layer. Define pattern appends to the pattern list and becomes the current pattern. Preferences save the history limit and apply it to the open document. One gesture is the only saved shortcut. Hiding Frame removes its K key, so K no longer makes Frame the active tool. Grayscale then auto tone stretches to black and white. Rotate, crop and canvas size reshape the document, with white filling the new canvas.

The test file also needs `Avalonia.Controls`, the logical and visual tree namespaces, and `UI.Commands` for `EditorCommands.PlaceFile`. The helper needs `Avalonia.Interactivity` and `Avalonia.LogicalTree`.